The MC16 code has misspelled and meaningless identifiers. Examples are checkBoxUserDisableDiarming, a "Recieve" spelling in the modem and packet layers, a Hang Up handler named toolStripMenuItem2_Click_1, and zone indicator panels named panel1, panel2 and so on. The names should be corrected so they say what each thing is. Behaviour must not change.

This form loads the user's option bits into checkboxes. Bit map_UserOption16 goes into a checkbox whose name misspells "disarming" as "Diarming". The Hang Up menu item is wired to a handler with a generated name, toolStripMenuItem2_Click_1, which calls themodem.Hangup(). That name tells a reader nothing. The zone and output state panels are named panel1 to panel21 even though their labels are already named labelStateZone_N and labelStateOutput_N. The modem event and the packet buffer both spell "received" wrong. I want the names fixed while keeping the logic as it is.

A rename is only safe if every reference moves with it. In this file that means the checkbox, which is declared where the controls are built and so probably also needs renaming in the other file, and the handler. The menu construction passes the handler to panelMenu.DropDownItems.Add, so that reference changes to hangUpToolStripMenuItem_Click. The panels should follow the labelStateZone_N pattern and become panelStateZone_N, with matching updates wherever their BackColor is set. A find-and-replace could break partial matches, so I'll rename each symbol and let the compiler catch anything missed. The test that matters is that the project builds. The Hang Up item should still hang up, and option bit 16 should still drive that checkbox.